The Realm business model in the POS app has collected unused or duplicate fields. Examples are LastName2, PhoneNo next to Phone, Zipcode next to Zip, several Business* and C* contact fields, currency and clerk settings, and age-restriction flags. They make the model hard to read and map. The model should keep only the fields the app actually uses.

Right now the class in POSCrossApp.Models.RealmModels carries pairs of properties that look redundant. PhoneNo sits beside Phone, Zipcode beside Zip, and BusinessAddress, BusinessCity and the C-prefixed fields (CFirstName, CAddress, CCity, CState, CPhone) sit beside the plain Address/City/State/Phone set. It also has LastName2, IndustryId, CurrencyCode, AutoAssignClerk, BusinessDLNumber and the two IsUnderAgeRestriction flags, which probably nothing in the app reads. Other models, such as Tender in CommonModel, are being trimmed the same way. So the goal is to keep the canonical names (FirstName, LastName, Phone, Zip, Address, City, State, Country, plus Logo and Slogan) and drop the rest, instead of marking them obsolete.

Because this is a Realm model, removing persisted properties changes the schema. I need to check whether the schema version or migration setup must be updated so existing local databases still open. I also have to search for every reference to the dropped names, including mapping code, JSON deserialization from the API, and bindings in views. A payload that still sends PhoneNo or Zipcode would then lose that data silently unless it is mapped onto Phone or Zip. A test should open a Realm created with the old schema and confirm that the kept fields round-trip.